The trigger handler in carsManager is hard to read. It declares placeholder variables at the top (t, n, z, with n reset to null for no reason). Each loop then copies its iteration variable into one of them with an "as" cast. The job is to make the loops plain typed foreach loops without changing what happens when the Player enters the trigger.

Today OnTriggerEnter declares t, n and z up front as null and sets n to null a second time. Every loop then iterates with a throwaway variable and casts it with "as". This happens over shooters, turnOffs, turnOns and each carShooter's cars. The outer variables are used only inside those loops, so declaring the loop variable directly (foreach GameObject t in shooters, foreach carShooter n in turnOffs, and so on) keeps the logic and drops the noise. The same cleanup is going into carShooter, itemSelecter and the button scripts, so doing it here keeps the style consistent.

One difference to keep in mind is that an "as" cast gives null for an element of the wrong type, while a typed foreach throws. The collections are probably typed arrays or lists of the matching type, but that still needs a look. The null checks on z stay, so removed vehicles are still skipped. The shooters loop and the outer turnOffs and turnOns loops never had a null check, so their behaviour is unchanged. A test should confirm that when "Player" enters, shooters are activated, the turnOffs cars are deactivated and the turnOns cars are activated, and that null car entries are ignored.